Player-style test scripts fail on timing. A click or type is sent before its target object exists on screen, so flows like logging in and then picking a server break. Toast messages are also missed unless they sit at one fixed object name. Tests should act and read as a player sees the screen.

Today `Do` hands each line straight to `Program.Do` and runs one `Frame()`. If a view is still loading, the command targets an object that isn't there yet. The test scripts then need an explicit `Until` before every step, and an object that appears late still slips through. I'll make `Do` split the line on spaces. For anything other than `key` that has a second word, it waits with `Until(() => Find(words[1]) != null, words[1])` before acting, so the second word is taken as the object name for click, type and drag. Putting the wait inside `Do` keeps the scripts short and behaves the way a player does: they wait until the thing is visible. `key` lines are skipped because their second word is probably not an object. One-word lines are skipped too.

`Toast` currently reads only `MsgStringInfo-00000`. A later message may get a different suffix, and an old one may still be inactive. So I'll take the last active object whose name starts with `MsgStringInfo-`. Tests should cover a failed login toast and a refused registration followed by a second attempt. In that second case the newest toast must be the one read.